Loading a delivery attachment fails when any of DEA_OrderId, DEA_FreightBill, DEA_ExternalId or DEA_PackageId is NULL in the database. These properties are nullable, and a missing order id, freight bill, external id or package id is a valid state. Such rows should load, with null in those properties, instead of throwing an exception and breaking the whole read.

The data-row constructor casts the four columns straight to string. A DBNull value makes that cast throw an InvalidCastException, even though the target properties are nullable. The comment above those lines even admits this. Neighbouring fields already handle nulls. DEA_ShowOnWeb and DEA_IncludeWithInvoice go through Util.CheckForNullableBool, and FSF_OriginalFileName goes through Util.CheckForNullString. I could use CheckForNullString for these four as well. But I can't see from here what it returns for DBNull, and it may map it to an empty string rather than null. I'd have to check its body before choosing it. Using `as string` reliably gives null for DBNull and keeps real strings unchanged, which is what the nullable properties need. I'll also rewrite the comment so it matches the new behaviour.

One edge case: if a column ever holds a non-string type, `as` silently yields null instead of failing. The schema should rule that out. SetOriginalValues still runs last, so original values will record null for these fields. A test should load a row with DBNull in each of the four columns and assert null with no exception. It should also check that a populated row keeps its string values.